When a chat message is copied from the long-press options, the copy handler also closes the chat edit view before it shows the "copied" toast. Copying should only put the text on the clipboard and confirm with the toast. The UI test for the long-press sheet currently depends on Copy Text both filling the clipboard and closing the sheet. It should cover an option that does close the sheet, Hide Comment, and check that the message ends up hidden for the user.

Today CopyMessageToClipboardAsync in ChatPageViewModel sets the clipboard to SelectedMessage.Content, calls ViewManager?.CloseChatEditView(), and then shows the CopiedToClipboard toast. I want copy to do only the copy and the toast, so the CloseChatEditView call goes. That breaks the test A_long_pressed_message_offers_its_options_and_Copy_Text_copies_it. It taps rows[1] (Copy Text), polls the clipboard for "bring cones", and waits until SheetViews() is empty. Whether the sheet still closes after copy now depends on other code, which I still need to check. Either way the test should not lean on copy for the close. Its clipboard check also blocks on GetTextAsync().Result inside Eventually, which is a fragile thing to assert in a UI test.

I will keep the part that checks the option labels, Like, Copy Text, Hide Comment and Delete Comment, because that order is still correct. Then I tap rows[2], Hide Comment, through its single TapGestureRecognizer command and wait for the sheet to disappear. I also assert that message.Value.HiddenForUsers has exactly one entry, which is probably the signed-in user. That proves the tap did something on the backend and did not only close the sheet. I rename the test to match. I drop the clipboard assertion entirely rather than keep a separate copy test, so the suite no longer depends on the device clipboard.